Incus usage records fail to read back when a connected model's name contains an underscore, for example X6A_Retail. Such records are saved but can never be parsed again, so their history is lost. Any record written out should parse back with the same model list.

RecordRegex captures three groups: the address, a 12-hour timestamp with AM/PM, and a comma-separated list of model names. The third group only allows letters, digits and commas. A MarketingModel member such as X6A_Retail is probably written out through its enum name, so the underscore breaks the match. TryParse then rejects a record that ToString produced. The fix is to add the underscore to that character class. I could instead loosen the class to something like \w or any non-space character. Keeping an explicit set keeps the pattern as strict as it is now for everything else.

Commas still act as separators, so splitting the list is unaffected. A test should take a record holding both an underscored model and a plain one such as Harmony, run it through ToString, and check that TryParse succeeds. It should also check that ModelsConnected comes back equal and in the same order.